The enhancement test only ever feeds one material (強化の精) to フレア. The monster-list test never opens the detail of a high-rarity monster. As a result, the player's scene and prefab placeholders are never tested against the game's real limits. Those limits are a rarity mark for each rarity up to the highest, and up to ten enhancement materials, each with a number mark and a slot. The tests should cover both. They should open the detail of a rarity-4 monster without exceptions. They should also enhance フレア with ten materials, one of them a skill-raising one, and check exactly what happens. That means only フレア remains, her skill level rises, and the gold drops by the amount the confirmation asks.

Today `Enhance` taps フレア (`Owned(1)`) as the base. It then taps only `Owned(10)` as the material, commits, executes and confirms in a single `TutorialTests.Run`. The enhancement test then makes loose checks. `Owned(10)` is gone, exp is above 0, level is above 1, and gold is under 10000. None of that touches the parts of the game that index into per-rarity or per-material arrays. For example, `CheckMarkInfoController.numberCheckSprites` and `MonsterEnhancementController.sacrificeList` are each indexed per material. The rarity arrays on `RarityMarkController` and similar are indexed per rarity. In the player these probably come from placeholder components whose lists hold fewer items than the game reaches. A tenth material or a fourth rarity mark would then fail. The player is getting a table that lengthens those lists to 5 or 10, both in `BuildPlaceholder` and on the roots of a built scene object. The tests need to drive those paths.

For the monster list I can reuse the existing test that already opened the sorted list. I tap `Owned(5)`, which is フレアリア at rarity 4, and check that the texts show `monsterStatusSetController/characterName: フレアリア`. I also assert `Exceptions` is empty, because a too-short rarity array would surface there rather than as a wrong text.

For enhancement, I want the user to start with exactly フレア plus ten materials. A skill-raising one, スキルハート, should be among them. Rather than add a server endpoint to grant monsters, I temporarily swap `Seed.StarterMonsterIds` to { 1, 2, 3, 4, 5, 10, 10, 10, 10, 11, 12 }. That is eleven monsters, so フレア plus ten. The swap sits in a try/finally so other tests sharing the seed aren't affected. `Enhance` then taps every owned monster except フレア, which I read from `State.UserMonstersOf(User())` and materialize with `ToList()` before tapping. I do this because tapping may change state.

The gold check should be exact rather than "less than 10000". So I split the run to capture "texts" after `OnEnhancementExec`. I pull the last word of the `confirmWindowPrefab(Clone)/needGoldText` line and parse it with `NumberStyles.AllowThousands`, since the game probably formats it with separators. `Enhance` now returns that long, and I press OK in a second run. Other callers pass a server gold and likely ignore the return value. I should check they still compile, which they will, since an unused return is fine.

The test itself needs to pin several things. The user's monsters are exactly フレア, so all ten materials are consumed. Her level is above 1. `skill1Level` is 2, which comes from the skill heart. Gold is exactly 10000 minus the confirmed cost, and the client's `CurrentUser.gold` matches the server. `Exceptions` is empty. The 10000 starting gold is the same assumption the old test made. The test name should change to say ten materials and a skill level. New usings are needed for `List<long>` and `NumberStyles`.